The PvP building template cannot describe what a battle for a building costs or which arena it is fought on, so the client cannot show or start those fights properly. Add this data, and let the template's timing values work with the client's int-based timers.

The template in Game.PvP.Building today holds inheritor, requirements, rewards, and two timing fields, rewards_duration and skip_time, both typed long. The new PvP building work needs the battle arena name and the battle price per building. I'm adding a string battle_arena and a RecompenseHelper battle_price, since price everywhere else, like rewards, is a RecompenseHelper.

The new PvPBuildingWrapper computes timeSpent as an int by subtracting a time-left value from template.rewards_duration. With a long field that needs a cast, so I'm narrowing rewards_duration and skip_time to int. Periods in seconds fit comfortably. Any other code that reads these fields as long still needs a look, and so does the parsing of the server data into the template. A test should load a template and check that both new fields are filled and that the timing values come through unchanged as ints.